When an Elite prep card can't be programmed because the secure channel to the encoder fails, the panel doesn't show the Elite card communication error users already know. It should show that error and leave the card unwritten, so operators see a consistent, actionable failure.

Today `GenerateCard` returns whatever `WriteCard` produces. A `CardProgrammingResult.SecureChannelError` therefore reaches the panel unchanged. The panel's mapping from results to messages probably has no entry for that value, or shows something other than `EliteCardCommunicationError`. I could add a case for secure-channel failures in the panel. But `WriteCard` is probably shared by other card writers that may want to keep secure-channel failures distinct. So I'll translate `SecureChannelError` to `CommunicationError` inside `GenerateCard` only, and pass every other result through untouched.

For the test, I'm extending the existing config-card test after the missing-card-file step. It saves an empty `Card` element to `Reader.CardFile` and sets the SAM's `SecureChannelKey` to "00" through `Reader.EditSam`, which should make the secure channel fail. It then asserts that `ProgramConfigCard` returns false, that `Reader.Card` still has no elements (nothing was written), and that `EliteCardCommunicationError` is appended after the two earlier messages, in order.